The test board helper only drives toolbars of bill boards, because it looks the toolbar up through a "MainBoard" bill control. Verification boards such as expense allocation and its undo board have no such control, so tests cannot click their buttons or inspect their upper and lower detail lists. Tests for those boards need both.

Right now Toolbar and Sign get the toolbar by calling Get<xzBoardBill>("MainBoard").Tools. That only works when the screen hosts a bill board. The verification screens, like FinOutlayAssign, probably have no control of that type or name, so the lookup fails before any button is clicked. Every board does set Ui.MasterSource, and its Navigator is the host's toolbar. So I'll cast Navigator to ToolStrip and look up the item by text from there. That one path covers bill boards and verification boards alike, and I don't have to add a second per-type lookup. Sign's 标记 dropdown lookup should go through the same route.

The new allocation tests also need to read the rows of the two lists: index 0 for the open lines above and index 1 for the shares below. Ui.MasterSource.DetailArg appears to hold their BindingSources. I'll add a Detail(index) helper that returns the rows as a list of DataRowView. The Toolbar comment should also say it uses the host's navigator. The existing bill-board tests should still pass. The new tests pin down the 勾稽 messages and the split amounts.